When the Ares instrument shakes a range that is already computed in steps, the values are treated as millimetres and converted a second time, and the bottom and top are swapped. The shake then runs at the wrong amplitude. It should use the computed step range directly.

Right now, once the range check passes, the code calls an overload of Shake with rangeBottomInSteps, rangeTopInSteps, Cycles and Speed. Per the existing comment, that overload takes millimetres and converts them to steps again, and it receives bottom as its top and top as its bottom. The result is a double conversion plus a swapped order. The check just above (rangeBottomInSteps < 0 while the profiler is not exclusive) is done on step values, so what it validates is not what actually gets driven.

I'll build the motion request myself and pass it straight to m_InternalProxy.Motion.Shake. That means a Shake built from Cycles and Speed cast to int, and one ShakedAxis each for the plunger bar and the magnet bar, both using the same step range with the bottom first. I could rewrite the millimetre overload instead, but it probably has other callers that really do pass millimetres. The Speed cast to int is worth a look in case Speed is fractional. A test should check that both axes receive exactly the step values computed here, bottom before top, with nothing converted.